The integration tests reach into the active sketch and its relations through awkward double casts: first to the concrete Sketch class, then to ISketch, and similarly for relations. This clutters every assertion and obscures what is being checked. The tests should call these members directly, with unchanged test behaviour.

Right now this test reads the sketch segments by casting fixture.ActiveSketch to SolidWorks.Interop.sldworks.Sketch and then to ISketch before calling GetSketchSegments. The relation loop casts each SketchRelation to ISketchRelation before calling GetRelationType. Sibling tests repeat the same ceremony for sketch lines, points and relations. One of them even keeps a using alias for Sketch only to support the cast. These casts probably date from a time when ActiveSketch was not typed as something exposing GetSketchSegments directly, or when the compiler could not resolve the members on the class types. If the fixture's property and the interop types now expose those members directly, the casts are pure noise.

I'll drop the casts and call GetSketchSegments on fixture.ActiveSketch and GetRelationType on r. Everything else stays as it is, including the null-array handling and the OffsetRelationType comparison. I need to confirm that ActiveSketch's declared type really carries GetSketchSegments. Otherwise these sites won't compile. The same edit should go into every test that uses the pattern. The existing assertions already cover the behaviour, so no new test is needed; they only need to keep passing.